Several kinds of digitiser records fail or come out wrong, and nothing in the tests catches them. A point, line or area whose eastnorth is null, or a record whose FOID has an apostrophe, should be inserted with its geometry. A lower-case "pm-" planned-work form should queue its progress copy as "PS-". Companies that use multiple job assignments, field-user checks or job summaries should have their records accepted. When parsed form fields are on, each field should fill only its own column, and an insert that fails must not count as a success. These records matter because they carry real field data.

The geometry builders for points, areas and lines test usenortheastings and the two eastnorth coordinates with the non-short-circuiting &. When a record sends "eastnorth":null, eastnorth probably deserialises to null. Reading eastnorth["x"] then throws even though usenortheastings is false, and the whole record fails. Switching to && stops the coordinate reads when the flag is off, so lat/lng is used instead. The first new test sends one record of each shape with a null eastnorth. It asserts that all of them land in Processed and that four rows with a non-null geom exist across tblasset, tblasset_line and tblasset_area. I also add a record whose Foid begins with "O'". How that quote gets into the insert still needs a look, but the test pins that exactly one tblasset row exists with a foid like O'CT-Mast-%.

For planned work, the check that spots a PM form seems to ignore case. The rename that builds the PS copy, though, uses string.Replace, which does not. A "pm-Pole" form is therefore recognised but requeued still called pm-. I am making the three replacements case-insensitive with Regex.Replace and leaving the rest as it is: the "Foid=" key still comes out as lower-case "foid=". The test covers both the DigitiserQueue and the BackLogQueue paths. It checks that the requeued file reads formname=PS-Pole or formname=PS-Duct, then deletes the backlog file it leaves behind.

For company settings, a MultipleJobAssignments company can send a record without a jobname. On the continueNew path the code calls jobname.Split, so a null jobname throws; jobname?.Split lets the record through with a null jobname. The same test sets up a company with DigitiseCheckFieldUser and a K-Users folder, and another with ProcessJobSummary in its K-matic config. For all three it asserts one row in tblasset and the file in Processed. For the field-user and job-summary paths I still need to check what actually blocks them; the test fixes the outcome rather than a mechanism.

With PARSEDIGITISERJSON on, form JSON such as ProjectRef and Color is spread into columns. I want Color to end up in the color column only, and the test reads color back as "red". The config there is written as a bare fragment rather than full JSON, to match however that setting is read. Separately, ProcessCall on an Asset whose payload carries SyncStatus should return false, because an insert that fails is not a success. The code that decides that result still needs a look.

Two related fixes belong with this. The UpdateInspectJson command now writes Company and Foid through JsonConvert.ToString, so a quote in the parent FOID no longer produces an invalid command that ends up under Failed. A record missing its configured parent field reads null with ?.ToString instead of throwing, and so has no parent. The existing parent test gets a FOID containing a double quote and an orphan record that must reach Processed.

The tests should pin observable outcomes: files in Processed, row counts per company, column values and requeued form names. That way they keep holding if the insert SQL is later restructured. Each test uses a fresh Env.Company so that counts do not bleed between tests.